When a work-order leg is opened for editing, a stored fuel amount of 0 with fuel loading enabled should mean "fill to max", but the field ends up showing the wrong amount because tank capacity isn't known yet at that point. Also, for a leg that has already started, the departure time is recalculated from the previous leg's ETA, overwriting the real start. Both should show correct values.

When the action is loaded, a zero FuelToLoadGallons with DontLoadFuel off is meant to be replaced by FuelToLoadGallonsMax. But as the existing comment admits, that maximum is only set once OnSelectedAircraftChanged runs, which happens later, so the fill-to-max value is taken from whatever the max was before, probably zero or a stale one. I'd rather not reorder the loading sequence, since other fields likely depend on that ordering. Instead, when _wo.Aircraft is present, I set FuelToLoadGallonsMax from its AircraftType.FuelTotalCapacityInGallons right before using it. With no aircraft assigned, the old behaviour stays, and I'll update the comment to match.

For the departure calculation, the code currently always sets dep from prev.ETA, plus 8 hours when prev.ForceCrewToRestAtEnd is set. For an action whose StartedTime has a value, that overwrites the time it already has. I'll do the chaining only when StartedTime is empty; the departure airport is still taken from prev either way. Tests should check that an empty fuel amount fills to the aircraft's capacity, that a started leg keeps its departure, and that an unstarted leg still gets ETA plus the rest offset.